The `m_humanStatusActionPersonRef` property on `ContinueManagerModule` hard-codes `global::SI.Match.PersonReference` as its type. It should use the `PersonReference` type that the rest of the file resolves, so that the property builds and hands back the intended wrapper type.

Today the getter reads the object pointer at the field's offset. It returns null when the pointer is zero; otherwise it asks `Il2CppObjectPool.Get` for a `global::SI.Match.PersonReference` wrapper. The property type also names that fully qualified type. Pinning it to the `SI.Match` namespace probably no longer matches where the intended `PersonReference` comes from. That would show up as a failed type resolution or as a wrapper of the wrong type. I could swap in a different explicit namespace, but I'm not certain which one is correct. Writing `PersonReference` unqualified lets the file's own namespace and using directives decide, and that is more robust.

I have to change the declared property type and the generic argument to `Il2CppObjectPool.Get` together, or the getter won't compile against its own signature. The setter probably follows the property's type, but it still needs a look. I also need to confirm that the unqualified name is not ambiguous under the file's usings. A test should check that an unset field yields null, a set field yields a `PersonReference` wrapper around the same pointer, and assigning through the setter round-trips.